When a spline joint's strength is calculated under GOST 21425, the dialog offers a list of three factor cases. Choosing "only torque" there and pressing OK does not stick. The joint keeps its starting case, and reopening it for editing shows the list without the user's choice. So the strength result does not reflect the case the user asked for, and the edit dialog misreports it. The chosen factor case should be stored with the joint's GOST 21425 calculation and shown again when the joint is edited. A test should cover this round trip.

In the strength part of the spline joint dialog, the update code settles the calculation standard first, then the calculation mode. After that it shows the factor-case list only when the standard is GOST21425. Nothing connects the list to the method itself. The selection is never written into the StressCalcGOST21425 method's Input.Main.FactorCalculationCases, and the stored value is never read back into the list. That is why the user's pick is dropped on OK and missing on edit.

The obvious fix is to run FactorCalculationCasesSelect.UpdateData against the method's factor case, the same way the standard and mode selects are handled. There is a catch: changing the standard in the same pass can replace input.CalculationMethod with a newly cast method. If I write the list value into whatever method is current after the standard settles, a freshly created GOST 21425 method would take the value of a list that was hidden and never set for it. To avoid that, I take the GOST 21425 method before the standard is settled. I only sync the list if that same instance is still the current method afterwards. A new method keeps its own factor case, and a method for another standard is left alone. The isSaved flag handles direction as it does for the other selects: it writes on save and reads the stored value into the list otherwise.

That should be the only spot to touch. Probably the selected case also needs to survive serialization of the joint. That depends on how the method's input is persisted, and I should check it rather than assume it.

The test should cover the whole round trip through the UI. It sets the settings standard to GOST21425 and creates a shaft body and a hub body. It starts the command, picks both, switches the dialog to strength mode, selects OnlyTorque and presses OK. It then asserts that the single external operation's spline joint holds a StressCalcGOST21425 method whose factor case is OnlyTorque. Next it starts an edit, switches to strength mode again, and checks that the list's SelectedEnum is OnlyTorque. The joint probably starts with a different case, so the assertions fail if the choice is not stored and read back.